Several comments in the schedule code still refer to methods by short names like b() and d(). Those methods are now called IsDefault() and IsUnbound(), so the comments point at nothing and mislead readers. The comments should name the methods as they are now called.

In this file, the serialization path only writes formatStyle when it is non-null and !formatStyle.IsDefault(). The should-serialize check returns false for a null style, !formatStyle.IsDefault() when the style's owner is this range, and true otherwise. The comments around both spots still say b(), a name that no longer matches anything the code calls. A reader trying to follow the comment would look for a b() that is not what the condition tests. The fix is to make the comments say IsDefault(), so comment and condition read the same. I am not rewording the comments or touching the logic, since behaviour is fine.

The same stale naming shows up beside this file. A condition's style-serialization comment says b(), and a matching comment says appointment.d() where the code calls appointment.IsUnbound(). I am updating those too so the wording is consistent. Other old short names may still sit in comments elsewhere and need a search. Nothing executable changes, so no new test is needed. Existing serialization tests should pass unchanged.